The tests cover property validation but never check how a property's value is rendered through its format. A test is needed for two cases. The first is a designer's money mask, which should round half to even and put negatives in parentheses. The second is a stored fraction descriptor with a given denominator of 16. Error values such as #DIV/0! must pass through unchanged. This guards displayed prices and dimensions against regressions.

The existing tests in this class build a regex validator with PropertyValidatorFactory and check that it refuses bad part numbers. Nothing checks the display path, where MasterProperty.GetFormat turns either a mask string or a stored JSON descriptor into a format, and MasterProperty.ApplyFormat renders a value through it. I want one fact that builds formats the way MasterPropertySet reads them. That means passing the mask in one case and the descriptor in the other, with the culture fixed to en-US so separators and currency symbols are stable. Going through these entry points is better than constructing the format classes directly, because it also exercises the selection logic. The test asserts that a money mask yields a NumberMoneyPropertyFormat.

The edge cases worth pinning are these. First, -1234.565m should come out as ($1,234.56). That checks half-to-even rounding happens before the mask is applied, and that the mask's negative section supplies the parentheses. Second, 2.1875 should render as 2 3/16. Third, 2.25 should render as 2 1/4, which shows reduction is applied to sixteenths. Fourth, an error string like #DIV/0! should come back untouched instead of throwing or being reformatted. The descriptor's nested escaped JSON needs careful quoting. No production code needs to change for this fact, assuming those behaviours already hold.